The HERE image provider no longer builds, because the shared provider base now requires every provider to have a fixed identifier. Also, the headers it returns for an image reply leave out content headers such as Content-Type, so callers cannot tell what kind of image they received.

ImageProvider overrides Name but not the Id that BaseProvider now declares as abstract, so it needs its own Id. That Id should be a constant Guid, not one generated at startup, so the provider has the same identity on every run. The header collection walks only response.Headers and stores the first value of each header by key. In HttpClient, entity headers such as Content-Type, Content-Length and Content-Encoding sit on response.Content.Headers, so they never reach the dictionary.

The fix is to also walk response.Content.Headers after the response headers, using the same first-value rule, and to guard against a null Content with ?. just as the existing loop guards the response. If a key appears in both collections, the content value overwrites the other one. Multi-valued headers still keep only their first value. When ResponseDecompressionHandler has unpacked a gzip reply, it drops Content-Encoding and Content-Length, so those will probably be missing in that case. A test should check that Content-Type from the content appears in the dictionary and that a reply with no content does not throw.